The bucket detail screens that page through instructions with pictures hold on to memory they no longer need. Each page change loads a new picture and leaves the previous one alive until the garbage collector happens to finalize it. Only the last picture is released when the form closes. On top of that, when setup hits an OutOfMemoryException, it restarts itself with no limit, so lasting memory pressure can keep it looping. Page images should be released as soon as they are replaced. Setup should retry only once after running out of memory and otherwise report the failure.

Right now the OutOfMemoryException handler in the setup method shows two message boxes: one saying the exception was caught, and one with GC.GetTotalMemory. It then runs GC.Collect and WaitForPendingFinalizers and calls AddControlsAndCreateObjects again. Nothing limits this recursion. If memory stays short, the method keeps re-entering itself, showing the boxes each time and growing the stack. It also never releases the BackButton, UpButton and DownButton created on the failed attempt, so the retry allocates new ones on top of them. I'll add a per-form bSetupRetried flag. The first failure sets it, disposes and nulls those three buttons, and retries. A second failure rethrows with a bare throw, so the original stack trace is kept. I prefer the flag to a depth parameter because the method signature stays unchanged for its other callers. The buttons are null-checked because the exception can hit before any of them exists.

In the page-drawing code, the switch on iNumberToDisplay assigns a fresh Bitmap to MessageBitmap and drops the old reference. I'll save MessageBitmap before the switch and dispose the saved one afterwards, but only if it is non-null and a different object. An index without a case leaves MessageBitmap unchanged, and disposing it would break the draw that follows.

The sibling detail forms use the same DrawText pattern, so they get the same change, placed before DrawDetailWindowPicture. A test should page forward and back and check that every replaced bitmap is disposed while the current one stays usable. It should also force two out-of-memory failures and expect the second one to propagate.